The code that turns standard data block files into graph plot information and alarm lists no longer builds. It still uses data-type and data-use names that the shared definitions no longer have. It also has real faults. Reading alarm records can pick up the wrong columns whenever the entry definition is not already in data-use order. GOT trend rows with no log-enabled flags, or with too few flag bits, throw instead of loading. The file needs to compile against the current definitions, read alarm fields from the right columns, and tolerate missing or short flag data.

Every reference here to DATA_TYPE members uses names like Single, Long, Ulong, Sbyte, Short, Byte, Ushort, String, Bit, Double, Binary, Unknown, Error and Empty. The alarm reader uses DataUseEnum members like TalsaroAlarmStartYear, AlarmKindData and TalsaroGroupMessage. The shared definitions have moved to other names. In DATA_TYPE these are FLOAT, LONG, ULONG, BYTE, WORD, UBYTE, UWORD, STRING, BIT, DOUBLE, BINARY and NA, with INVALID for the error case and OVERFLOW_SEPARATOR for the placeholder signal. In DataUseEnum they are the DetectTime, RevertTime and ConfirmedTime Second and Millisecond members, plus TalsaroAlarmFlug, TalsaroAlarmGroupId and TalsaroAlarmGroupName. Some spellings, such as Flug and Milliecond, look odd, but I have to match them exactly as declared. GetDatatype and its reverse mapping must keep the same pairings: SByte to BYTE, Short to WORD, Integer and Long to LONG, and so on. The error-code branch, which the comment says turns all collected data into NaN, should map to INVALID. The empty graph plot info should add its per-row signals as OVERFLOW_SEPARATOR.

The alarm reader has a real logic bug apart from the renames. It sorts the DtEntryDefine default view by dataUse and calls Find on it. Find returns a position within the sorted view. That position is then used as a column index into each DtRecordData row. Record columns follow the order of the entry definition rows, not the sorted order, so the two only agree by luck. I'll keep the sorted view for lookup and translate each hit back to the index of the underlying DataRow in DtEntryDefine.Rows. A small local lambda lets all eleven lookups share this. A miss must still come back negative, as Find's result did. Whether every later use of these indices checks for a negative value still needs a look.

I considered looping over DtEntryDefine.Rows and matching dataUse by hand. That would drop the sort entirely. But the sorted view and Find already exist in this method, and mapping the view row back is the smaller, more local fix. One edge case remains: if two entries share a dataUse, Find returns just one of them. That was already true before, and I'm not changing it here.

In the Talsaro trend path, row[j] is cast to byte[] with as. A null is already handled when cloning into LogEnabledFlag, but the bit-reversal loop then reads enabledFlags.Length and throws. Adding a null check to the loop condition makes a missing flag array simply yield no flag bits.

In the GOT trend path, ToString(logEnabledFlagIndex, 1) is called on the flag StringBuilder without checking length. It throws once the index passes the end. That happens when there are fewer flag bits than signals, or right after the null case above leaves the builder short. FLOAT, LONG and ULONG signals advance the index and read a second bit, so they can run off the end even when the first read was in range. Both reads should first check that the index is below the builder's Length and treat a missing bit as "not enabled".

Tests should cover several cases. One is an entry definition whose dataUse order differs from its row order, checking that detect, revert and confirmed times, message, flag and group fields come from the right record columns. Another is a missing alarm field yielding a negative index. A Talsaro trend row whose flag cell isn't a byte array should load without throwing. A GOT trend file whose flag string ends on the first bit of a two-word type should also load. The last checks that GetDatatype and its inverse round-trip every supported type.